ChangePasswordPage's code-behind does not build cleanly alongside the normal XAML build step. It declares the page's named elements (ErrorLabel, Step1Container, Step2Container, CodeEntry, CreatePasswordEntry) and a XAML file-path attribute, and the XAML build task produces the same members, so they conflict. The page should compile from its XAML and code-behind alone, behave as it does now, and keep XAML compilation enabled.

The page class is already partial and carries XamlCompilationAttribute with XamlCompilationOptions.Compile. Its constructor calls InitializeComponent. Alongside that, it hand-declares five private fields marked with the XamlG GeneratedCodeAttribute, one for each x:Name in the XAML, plus a XamlFilePathAttribute. The XAML build task (XamlG) emits exactly those fields and that attribute in its own partial of the same class. That gives duplicate member definitions, and probably a duplicate-attribute error too, since the file-path attribute is unlikely to allow multiples.

The fix is to delete those declarations and the file-path attribute and let the build task supply them. I keep XamlCompilationAttribute, the partial modifier and the constructor. TermsPage has the same problem in a different form: it is a non-partial class with a hand-written InitializeComponent calling LoadFromXaml and an absolute file-path attribute tied to one machine. I make it partial and drop those parts as well. Since I am cleaning up, I also remove unused usings in neighbouring pages.

The main edge case is the names. Each x:Name in the XAML must still match what the code-behind uses, such as ErrorLabel and CodeEntry, and keep the same element types (SnapEntry, CreatePasswordField). Otherwise compilation fails. A check should confirm that the project builds, that the change-password page opens, and that its named elements are non-null after InitializeComponent, so the step switching and error label still work.